In the example scene setup, the free gift window has no way to be dismissed, and the rate dialog prefab is an empty object with no buttons. A player cannot close the gift or answer the rating prompt by tapping. Tests therefore have to call the handlers directly. The gift window needs a close button, and the rate dialog needs working "Rate now" and "Later" buttons, so that these flows run through real taps as they would in the game.

Today the free gift window gets its gift boxes, its tween and a UFO animator, but nothing that calls `freeGift.Close`. The `RateDialogUI` prefab is built as a bare GameObject with only a `PlaneTweener` and the `RateDialogUI` component. Any code or test that wants to close these dialogs must call the methods by hand. The other tests in this round already switch from direct calls to invoking the real `Button.onClick`, and these two dialogs have nothing to invoke yet.

I'll use the same `Child(...)` helper that builds the other widgets to add an Image+Button child named "Close" to the gift window, wire it to `freeGift.Close`, and probably assign it to the component's `closeButton` field through `Set`, as is done for `giftBoxes` and `tween`. The rate dialog factory becomes a block that adds "RateNow" and "Later" buttons, wired to `RateNow` and `LaterClicked` on its own `RateDialogUI`. Naming the children lets tests find them with `transform.Find`. I should still check that `closeButton` really is the field name `FreeGift` expects. A test should tap each button and check the result: the gift window closes, and the rating prompt state changes for Rate now versus Later.